Emails sent through the SendEmailParameter.aspx upload call come out garbled or fail whenever the subject, message, password, addresses or attachment name hold characters such as &, =, +, # or spaces. Every value must reach the page exactly as entered.

Right now the client.UploadFile call builds the query string by gluing Id, Pwd, ToId, Tsub, Tmsg and A1 straight into the URL. A message with an ampersand ends that parameter early and starts a bogus one. A "+" or space can be read back as something else. A "#" cuts everything after it off as a fragment. Passwords and free-text subjects are the likeliest to hit this. The fix is to run each value through Uri.EscapeDataString before concatenating it. I'm choosing that over HttpUtility.UrlEncode because it needs no System.Web reference and encodes spaces as %20, not "+".

A null value would probably make EscapeDataString throw. That would land in the existing catch, so I still need to check that these fields are never null. The same-shaped call in the other form that uses GlobalClass.FenlevioPath gets the identical treatment. A test should send a subject and message containing &, = and # and confirm the page receives them unchanged.